The null checks on native pointers in PeaShooter compare an IntPtr against the integer literal 0. This depends on implicit conversions and reads inconsistently alongside the surrounding pointer code. They should compare against an explicit null pointer so the checks compile cleanly and say clearly what they test.

In PeaShooter, three places read a native pointer and test it with `== 0` before deciding whether to return null or wrap the object. Two are in the Empowerments paths and one is in the Bullet path. One of these reads the backing field directly at the field offset. Comparing an IntPtr to an int literal only works through implicit integer-to-native-int conversion, and how that comparison resolves depends on the compiler and language version. It also hides the intent. Comparing against IntPtr.Zero states exactly what is meant: a null native pointer gives null, and anything else goes through the object pool. The behaviour stays the same.

The same cleanup is probably happening in other generated wrappers. For example, Squash is switching its offset casts to nint, so I'll keep PeaShooter consistent with that and change only the comparisons. I won't change the wrapping logic itself. A test should check that a zero native pointer for both Empowerments and the Bullet return yields null, and that a nonzero pointer yields a wrapped object.